In the ScannerListForm connect routine, the loop-control flag is named `kind`, which says nothing about its job. It marks whether the loop is on its first pass, and the comment has to explain that. Readers should be able to see its meaning without the comment, and behavior must not change.

The connect routine in ScannerListForm runs a `while (true)` loop. A boolean named `kind` starts true. On the first iteration it triggers the branch that sets `Common.UnderExecMsg` and resets `Common.UnderExecCancel`. The nearby comment says that pass stops the background threads. The flag is then set to false before the password check, so later passes only prompt for the password again and retry. The name `kind` suggests a type or mode rather than "first iteration", which is why the comment carries a parenthetical "(kind)" to tie the name to its meaning.

I'm renaming it to `firstPass` at its declaration, its test and its reset, and dropping the parenthetical from the comment because the name now says it. Nothing else references this local, so the change stays within the method. It is a pure rename with no logic touched, so no new test is needed. The existing connect and retry paths should behave exactly as before.